When I open an HPGL file, the program reads its lines but never works out which of them belong together. Segments that meet end to end are not joined into contours, there is no milling order or direction, and the tree view stays empty. Loading a file should group touching elements into contours in milling order, flipping a segment when it was drawn backwards. Each contour should be marked closed or open, with its start, middle and end elements known. The tree should then show the file, its contours and their elements, so paths can be checked before G-code is written.

Right now the data class has only pairwise endpoint checks: ende_anfang_passt, ende_ende_passt, anfang_anfang_passt and anfang_ende_passt. Judging by their names, each compares one end of one master with one end of another through Rechnen.Vergleiche_int. The master records already carry the fields a contour needs: kontur_nr, nr_in_kontur, nr_partner_anfang, nr_partner_ende, element_type, swap and ist_in_tree. Nothing fills them in after hpglread produces the masters. So the elements exist, but nothing chains them, and the tree never gets built.

The core building block I want is one question: does master2 follow master1 in milling direction? The answer depends on both swap flags, so folgt maps the four swap combinations onto the four existing pairwise checks. I prefer the swap flag to rewriting the line coordinates. The geometry from the file stays untouched, direction becomes a property of the master, and reset_swap can undo it. Next, finde_anschluss scans the masters that have no kontur_nr yet and tries each one unswapped, then swapped, against the given master, either after it or before it. If neither orientation fits, it puts swap back to false so a failed probe leaves no trace.

kontur_ermitteln resets with reset_for_start and reset_swap. It then takes each unassigned master in index order as a seed, grows the chain forward until nothing fits, and checks whether the last element leads back into the seed. If it does, the contour is closed and I skip the backward search. Otherwise it grows backwards and inserts at the front. I can't just assume the file order is the chain order. In the README example, the second segment of the SP2 chain is drawn from 4000 back to 3500, so it only fits when turned around. Growing in both directions also handles a seed that happens to sit in the middle of an open chain. The search is greedy: where three or more ends meet, the first match wins and the others start their own contours. That is acceptable for plotter output. The repeated scans make the search quadratic, which is probably fine at these file sizes.

Numbering then runs over the finished list. In a closed contour the partners wrap modulo n. In an open one, the first element has no start partner and gets type 2, the last has no end partner and gets type 3, and a lone element ends with type 1. I set type 4 first and let the two conditions override it in order, so for n equal to 1 the later assignment of 1 wins over the 2. A single element can never count as closed, because closing needs more than one member. The kontur_nr > -1 test relies on reset_for_start setting kontur_nr to -1. That still needs a look.

baue_tree clears treeView1 and adds a node for variablen.datei_name. Under it goes one node per contour, tagged with its element count from anzahl_in_kontur. Under each contour go its elements in order, located through kontur_exist and tagged with their master index. Each element also gets ist_in_tree set. It expands the file node and records tn_kontur_summe. This needs System.Windows.Forms for TreeNode and System.Collections.Generic for the list. Form1.hpgl_laden calls the reader, kontur_ermitteln and baue_tree in that order.

A test on the README example should pin down kontur_nr as 0,0,0,0,1,1,2, nr_in_kontur as 0,1,2,3,0,1,0 and element_type as 4,4,4,4,2,3,1. It should also check that the reversed chain segment ends up swapped, that the square's partners wrap from last to first, and that the tree has three contour nodes with the right tags.